The bonus code uses terse one- or two-letter local and parameter names. In `Bonus.CreateBonus` the bonus type parameter is just `t`, and nearby code has similar names. They make the code harder to read and maintain. Rename them to descriptive names without changing any behaviour.

`CreateBonus` takes `t` as its bonus type. It switches on `t` to enable the matching component and configure `aera`, and at the end it assigns `t` to the `type` field. Renaming the parameter to `bonusType` makes its role clear next to the `type` field. It is a purely local rename: the signature's positional shape is unchanged. The only caller I know of, `BonusButton`, passes arguments by position, so it needs no change. I should still search for any call that passes the argument by name, since a named `t:` argument would break.

I'm doing the same cleanup in `BonusButton` (`tt`→`tutorial`, `b`→`bonus`) and in `Landmine` (`gs`→`gameScript`, `temp_pos`/`me`→`point`/`center`). Every reference in those files has to be updated so nothing still points at an old name. No behaviour changes. The existing tests should still pass, and the project should compile without warnings about unused or unresolved identifiers.